The XML save and load methods on IoFilter use cryptic local names like "x" and "sww", so they are harder to read than they need to be. Give the locals descriptive names that say what they hold, with no change in behaviour or file format.

Right now XMLSerializeToFile creates an XmlSerializer for IoFilter in a local called x and writes through a StreamWriter called sww. XMLDeserializeFromFile also keeps its serializer in x and reads from a FileStream opened read-only. Nothing is broken. The names just say nothing about what they hold, and "sww" is unclear in meaning. I'll rename the serializer to serializer in both methods and the writer to writer. I'll leave fs alone because it is short and already clear next to FileStream.

This is a rename only. The using blocks, the FileMode and FileAccess arguments, the cast on Deserialize, and the public method signatures stay exactly as they are, so callers need nothing new. I'm not merging the two serializer creations into a shared static field, because that is more than a rename and goes beyond readability. A round-trip test, serializing to a temporary file and reading it back into an equal IoFilter, should pass as before.